The camera singleton on SmoothCameraWithBumper is exposed under the misspelled name Instacne. Because of the typo, it is hard to find with searches and stands out next to the other managers' Instance fields. It should be spelled correctly, and every caller in the race scene should keep working.

SceneRace reaches the follow camera through SmoothCameraWithBumper.Instacne. It does this once in the per-frame update, null-checking before calling UpdateEx. It does it again in the physics step, null-checking before calling FixedUpdateEx. The field is a public static that Awake assigns. The problem is only the misspelling, which breaks consistency with SoundManager.Instance, CollisionLayer.Instance and AppMain.Instance. A plain rename to Instance is the right fix. Adding an alias property that forwards to the old name would leave two names for one field and keep the typo alive.

Since the field is public, every reference has to move together or the build breaks. That covers the declaration and Awake in the camera class, and both call sites in SceneRace. Other scripts probably reference it too, so I still need a project-wide search for Instacne. Behaviour should not change: the null guards stay, and the profiling calls around them are untouched. A compile of the whole project is the main check. A race scene run should confirm that the camera still updates in both loops.